Several parts of the screenshot editor's interface are tied to the highlighter (marker) transparency value, even though they have nothing to do with the highlighter. The pressed colour of the Save button and other primary buttons, the blur tool icon, the blur-strength checkerboard swatches, the dark outline around the text edit frame and the text-selection highlight all change whenever that value is tuned. Anyone adjusting how see-through the marker should be ends up recolouring unrelated chrome. These interface colours should be fixed on their own so that marker transparency can change without side effects.

Right now the identifier `MarkerAlpha` appears in six places that are not marker drawing. In the Save button painter and in the primary branch of the text-button painter it is the green channel of the pressed colour, `Color.FromArgb(0, MarkerAlpha, 220)`. In the Blur tool glyph it is the last entry of the nine-element `alpha` array that shades the mosaic cells. In the blur-strength buttons it is the alpha of the odd checkerboard cells. In `DrawEditFrame` it is the alpha of the dark 3-pixel outline pen. In the text editing path it is the alpha of the selection highlight brush over `Theme.Accent`.

The cause is a constant reused because its number happened to match, not because its meaning did. The clearest sign is the pressed button colour: there `MarkerAlpha` is not an alpha at all but a colour channel, so the coupling is coincidental. As a result, changing the highlighter's transparency, whether by editing the constant or, probably in the future, by making it a setting, would shift a button's hue, fade the edit frame outline and change how strongly selected text shows. None of those follow from a marker setting.

I will replace each of these six uses with the literal 110. That is the value I take `MarkerAlpha` to hold today, so the visible result should stay the same. I still need to check its declaration to confirm this. If it turns out to be something else, these sites should receive whatever value they currently render with, not 110 by default. Every site stays a plain `Color.FromArgb` call, so the only difference is where the number comes from.

I considered adding a new named constant, or a `Theme` entry such as a pressed-accent colour, instead of literals. Two things argue against that. First, the six uses do not share a meaning: two are a green channel, one is an icon shading step, one is a checker contrast, one is an outline opacity and one is a selection opacity. One new shared name would only rebuild the same false coupling under another label. Second, the surrounding code already writes interface colours inline, for example `Color.FromArgb(62, 62, 66)` for the hover state and `Color.FromArgb(230, 255, 255, 255)` for the light frame pen. Inline literals match that style. The pressed accent appears twice with the same value, and a theme colour would be a reasonable later cleanup, but it is not needed to cut the dependency.

The uses of `MarkerAlpha` that do belong to the highlighter tool stay as they are, and I need to confirm those are the only remaining references. The 110 passed to `Color.FromArgb(alpha, Theme.Accent)` and `Color.FromArgb(alpha[i] * c.A / 255, c)` is within 0–255. In the blur glyph the per-cell value is still scaled by the tool colour's own alpha, so disabled or dimmed icons still fade as before. No other file needs to change. Settings such as `BlurStrength` are untouched.

For testing, the point to pin down is independence. With `MarkerAlpha` set to a clearly different value, the pressed Save and primary buttons should still render as (0, 110, 220). The edit-frame outline, selection highlight, blur icon and blur-strength checkerboard should all keep alpha 110. At the same time, marker strokes should follow the new value. A pixel sample of a pressed button, or a check on the colour built for the selection brush, would capture this.